Response logging writes any body that is not StringContent as base64, so JSON and text responses from real APIs show up in the logged "Response" context as unreadable base64. Text and JSON response bodies should be logged as plain text, and the tests should cover this.

Today the response formatter writes the status and headers, then a blank line. It writes the body as a string only when response.Content is a StringContent; anything else goes through Convert.ToBase64String. Real HTTP responses almost never carry StringContent, so JSON bodies end up as base64. I'll decide from the content's media type instead: keep the StringContent case, and also treat media types starting with "text/" or ending in "json" as text. Matching the suffix catches application/json and probably also vendor types like application/problem+json. A missing ContentType falls back to an empty string, which still goes to base64.

The test handler echoes request.Content as the response. For a GET that content is null, so the response body is empty. I'll have the handler fall back to JsonContent.Create(1), which serializes as JSON and sets a JSON media type. The GET test can then assert that "Response" ends with "\n\n1\n", which pins down that the body is logged as plain text and not base64.